The game scene lacks day and night: the night light, moon light and the day/night mask animation never appear. Their tuned values are stored as data per scene and should be applied the way a scene file's settings would be, so lighting looks as designed.

The scene table lists, per scene, the component types to instantiate. For each one the code gets or adds the component on a game object, and for a MonoBehaviour it calls Engine.Fill. The game scene entry has no day/night pieces, so NightLight, MoonLight and NightAndDayMaskAnimator never exist. I add them to that scene's list with the same "UnityEngine.Light Type" form the camera entries use, which probably means a Light gets created alongside them. That alone would leave them at default field values, though, and those values normally come from the scene file.

So before Fill, I look for a JSON file named after the type under Engine.DataPath/Scenes. If it exists, I overwrite the behaviour's serialized fields with JsonUtility.FromJsonOverwrite. If no file exists, nothing changes, so the other components keep their current behaviour. Because Fill runs afterward, its injections win over any conflicting JSON fields. A test should confirm that a type with a values file gets those fields, and that one without a file keeps its defaults.